The workflow tests never run the pass-and-refuse check: the look-up with its join hints is never executed against the test database. Confirm that when no check procedure is configured, the check lets the approval step go on with no objection and no tip text.

The workflow test class already covers re-approval parameters and personnel changes ending with their flow. eWorkFlow.DoPassAndRefuseCheckSP, though, is never exercised. Its look-up carries SQL Server join hints, and the other test files in this batch pin down similar SQL Server-only constructs against the test database, such as update … from, delete … from, and IF NOT EXISTS blocks. So I want one test, numbered W15, that proves this query runs at all and gives the no-objection answer.

The test calls Apply() as the neighbouring tests do. It then calls DoPassAndRefuseCheckSP with ApproveId("n1", 2), 0 and 1, and reads back the two out values, flag and tips. I assert both at once as a tuple, (0, ""), so that a wrong flag or any stray tip text shows in one message. This pins the case where no check procedure is set. I am leaving the case with a configured procedure for later, because I probably cannot make such a procedure run in the test database.